In HintView, the method that builds the looping depth-ways hint animation names its two local DOTween sequences with an `m_` prefix (`m_sequenceScale`, `m_sequenceAlpha`). By convention that prefix marks member fields, so readers take these short-lived locals for class state and look for other places that touch them. I want the locals named like ordinary local variables, so the method reads clearly and matches the rest of the codebase's style. The animation itself must behave exactly as it does now: same timing, easing, values, looping, and tracking in the active-sequence list.

The method sets the root transform's local scale to 2 on every axis. It then builds two DOTween sequences. One scales the root down to 1.35 and back to 2. The other fades the sprite renderer to 0.75 and then to 0. Each segment uses AnimationConstants.HINT_DEPTHWAYS_DURATION with Ease.OutSine, both sequences start with the same 0.6 second interval, and both loop forever with LoopType.Restart before going into activeSequences. The trouble is only the names. `m_sequenceScale` and `m_sequenceAlpha` are declared inside the method, yet the `m_` prefix says "field", which misleads anyone scanning the class and invites a search for fields that do not exist.

I'll rename them to `scaleSequence` and `alphaSequence`. That drops the misleading prefix and reads noun-last like ordinary locals. I considered promoting them to actual fields so the prefix became true. I'm rejecting that because the sequences are already kept in activeSequences, which is probably how they get killed later. Holding a second reference would duplicate that bookkeeping for no gain. A pure rename keeps the change behaviour-neutral.

Every use sits inside this one method: the declaration, the interval, the two appends, the loop setting, and the add to activeSequences. That means nothing outside needs touching, though a quick search for the old names is cheap insurance against something like reflection or string lookups, which I doubt exist. The comment about the shared 0.6 second delay keeping the two loops in step still holds and stays as is. No new test is really warranted. If the view already has a play-mode test, it should keep passing and confirm two looping sequences are registered with unchanged timing.